The API DTO for company settings expects loc_exigibilidadeissqn and loc_tipocontribuinte as plain integers. The client sends these two fields as objects that carry a key, so the values fail to bind or come through empty. The DTO should accept that object shape so the settings are saved correctly.

The DTO currently types loc_exigibilidadeissqn and loc_tipocontribuinte as int?. The payload probably sends each one as a small object with a key property, the way a dropdown's selected item is often posted, so binding leaves them null or fails. I could keep the ints and add a custom converter, but that hides the payload shape. Matching the DTO to what the client sends is more direct. So I'm making each field a small class with a key property. For exigibilidade the key stays int?, since that value is optional. For tipo contribuinte the key becomes a plain int.

If the whole object is missing, the property itself is null, and any code that reads .key has to handle that. Every place that maps these two fields into the entity, or reads them, still needs to change to use .key. Tests should post the object-shaped JSON and check the saved values. They should cover a null key for exigibilidade and an absent object for either field.